The download handler's `cancelCurrentDownload(id)` does not do what its name says. It cancels any download it still holds a callback for, even one that is no longer the current download. The handler reports only a single current download to the browser UI. The cancel request should therefore act only when the id matches that current download, and do nothing otherwise. This keeps cancellation consistent with what the user sees as "the download in progress."

Right now the handler keeps a `Dictionary<int, IDownloadItemCallback>`. A download's callback goes into it on each in-progress update and comes out only when `downloadItem.IsComplete` or `IsCancelled` is seen. `cancelCurrentDownload` looks up the given id in that dictionary and cancels whatever it finds. Everything else tracks exactly one download through `_currentDownloadId`, which is cleared on complete or cancel. So the dictionary is a second, looser source of truth. It can cancel a download the rest of the handler no longer treats as current. It can also probably keep entries for downloads whose final update never arrives.

I'll drop the dictionary and keep a single `_currentDownloadCallback`. It is refreshed on each in-progress update and nulled at the same point `_currentDownloadId` is cleared. Cancel then requires `id == _currentDownloadId`. Because that field is an `int?`, a null current id never matches. A current download with no in-progress update yet has no callback, so the cancel call needs the null-conditional `?.`. The `System.Collections.Generic` using goes away with the dictionary. Where `_currentDownloadId` gets assigned still needs a look, to confirm it is set before or alongside the first in-progress update. Tests should check three things: a matching id calls `Cancel` on the latest callback; a non-matching id does nothing; cancelling after a complete or cancelled update does nothing.